In HomePage Settings, addresses typed into the two boxes in Custom mode are not written to the HomePage1 and HomePage2 settings when the dialog closes, so the browser cannot start on the pages the user chose. Closing the dialog in Custom mode should keep them.

In Custom mode the settings form unlocks txturl1 and txturl2 and fills them from HomePage1 and HomePage2. It also rewrites the three mode flags on every pick and keeps the custom text in two private fields while another mode fills the boxes. I see nothing that writes the edited boxes to HomePage1 and HomePage2 when the user closes the dialog, so custom addresses are probably lost. I want one write at close time, guarded by custompageindex, and the header comment should say so.

I prefer this to saving on each text change. The boxes also get filled by the other modes, and a per-change save could overwrite the custom addresses with that text. If Custom is not selected at close, both settings stay as they are. The designer file needs the FormClosing handler wired next to Load. A test should open the dialog in Custom mode, type two addresses and close it. It should then check that HomePage1 and HomePage2 hold the typed addresses. It should also check that closing in another mode leaves both settings unchanged.